The navigation control's code builds group buttons and item list views, and it uses placeholder local names almost everywhere: temp, tt, tmpItem. The same name temp holds a Button in one method, a ListView in another, and a DockStyle in the click handler. That makes the code hard to read and review. The confusion matters most in the dock-switching logic and the index-alignment logic, which are already subtle. I want each local to be named for what it holds. Behavior, public members and event wiring should stay exactly as they are.

The control lays out one ListView per NavGroup plus a Button per group. The first group is the current one. The remaining groups get buttons created by NewGroupButton and docked to the bottom. AddGroupViews creates each group's view through NewItemView, fills it with ListViewItems and brings the first group's view to the front. GroupButton_Click walks the groups and assigns Top docking until it reaches the clicked button, then switches to Bottom for the rest. ItemView_MouseUp raises OnToolCommandExec with the selected item's Tag when the control is not in edit mode.

The need is readability. The name temp is reused for unrelated types across methods, and inside GroupButton_Click it is a DockStyle that acts as a running state flag. A reader has to work out from context that temp flips from Top to Bottom after the clicked group. In AddGroupViews, temp and tmpItem sit next to each other as the list view and its item, and tt in the constructor path is just a button. My plan is to rename by role: groupBtn for the loop button, btn inside NewGroupButton, view for every ListView local, listItem for the ListViewItem, and dock for the DockStyle state. The name btn in NewGroupButton does not clash with anything, because GroupButton_Click has its own separate btn local for the sender.

I considered going further. I could remove the duplicated gItem.ViewCtrl assignment in AddGroupViews, collapse the nullable declare-then-assign pattern, or initialise objects with object initializers. I'm deliberately not doing any of that here. The duplicate assignment is harmless, and mixing structural edits into a pure rename makes review harder. A rename that changes nothing else can be checked mechanically. The existing comments also stay: the shared icon key, Tag and ItemCtrl being set only for items with icons, every item being added so that indexes line up with group.Items, and the dock switch. I only make sure the comments still read correctly against the new names.

There are a few things to be careful about. Each rename has to be purely local and must not capture a field or parameter of the same name. The surrounding code uses fields such as groups, imageList and menuStrip, so I need to confirm that view, listItem, dock and groupBtn are not already members of the class. A local named view would shadow a field of that name, and inside NewItemView the expression view.View = View.SmallIcon must still resolve View on the right-hand side to the enum. It does: view.View is the property on the local, and the bare View binds to the type because no member or local shadows it. I'll still want to compile and check. The lines of GroupButton_Click after the else branch probably don't reference temp, but I need to look at the rest of that method to be sure every use is renamed.

Nothing outside this file should need to change, since only locals are touched. No public or protected member, event or designer-generated name is affected, and the designer file should keep working untouched.

Since behavior is meant to be identical, tests should pin down the behavior that the renamed code implements. After construction, the first group's view is in front and the other group buttons are docked to the bottom. Clicking a group button docks every button up to and including the clicked one to the top, docks the rest to the bottom, and makes the clicked group current. Items without an icon still occupy their index in the list view but carry no Tag, so a mouse-up on them raises no command. A mouse-up while IsEdit is true raises nothing.